The pie chart tuning form has two near-identical click handlers for its "Values format" and "Percents format" buttons. Each opens the format selection dialog with the current format, and if a choice is made it stores the chosen entry, refreshes the view and reports the change. Only the property and the format table differ. The duplication means any fix or tweak to this flow has to be made twice and can drift between the buttons. The goal is a single handler for both buttons, with exactly the same visible behaviour for each.

Right now `Click_btnFormatValues` builds a `Form_SelectFormat` from `piechart.ValuesFormat`. `Click_btnFormatPercents` builds it from `piechart.PercentsFormat`. Each shows the dialog and checks `dialog.SelectedIndex >= 0`. Then it assigns from `Auxi_Convert.valueformats` or `Auxi_Convert.percentformats`, and calls `RefreshView()` and `ChartChanged()`. The two bodies differ only in which property they read and write and which array they index. That is the whole reason to merge them.

I'll write one handler, `Click_btnFormat`, and wire both buttons to it. It tells the buttons apart by comparing `sender` with `btnFormatValues`. I could use the button `Name` or a `Tag` instead, but reference comparison needs nothing extra and won't break if the names are edited. Anything that isn't `btnFormatValues` is treated as the percents case. That's fine as long as only these two buttons are attached. The flag is computed once and used both for the dialog's initial format and for the assignment. That keeps the two steps consistent, so the dialog can't open with the values format and then write into the percents property.

The cancel path keeps the `SelectedIndex >= 0` guard, so dismissing the dialog still changes nothing and doesn't call `ChartChanged`. Refresh and notification still run only after a real selection. The other piece to update is the control setup: both `Click +=` registrations now point at the new handler. The old method names go away, so I should search the project for any other references to them, such as a designer file or another form. If any exist, they probably need updating too.

Testing should confirm, for each button, that the dialog opens preselected to the matching current format. Picking an entry must change only the corresponding property, using the corresponding table. Cancelling must leave both formats untouched and must not raise a chart change.